The custom event accessors in the setup-parameter editor collection (ValueChanged and LostFocus) and the ExportPathNameChanged event of the test definition folder path UI each contain a long hand-written compare-and-retry loop, with comments explaining it. They are hard to read and review for what is just subscribing and unsubscribing a handler. I want these accessors rewritten in the plain, idiomatic form, so that adding and removing handlers, and raising the events, behaves the same as it does now for the code that uses these UI events.

Today each add and remove accessor reads the backing delegate (valueChanged, lostFocus, or _exportPathNameChangedHandler), builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the field still holds the value it started from. The result is the usual delegate combine and remove, made atomic against other threads changing the same field. Spread over four accessors in one file and two in another, it is a lot of ceremony. These events belong to UI editor controls, so subscription probably happens only on the UI thread. I still need to check the callers before relying on that. The plain `field += value` and `field -= value` forms do the same combine and remove but are not atomic, so a subscription from another thread would need a closer look.

The code suggests another option: delete the explicit accessors and declare field-like events, which the compiler backs with its own atomic accessors. But the private fields have names that differ from the events. OnValueChanged, OnLostFocus and whatever raises ExportPathNameChanged read those fields directly. Going field-like would mean renaming the fields and changing every raise site. Keeping the explicit accessors over the existing fields keeps the change small and leaves the raise methods alone.

The semantics to keep come from Delegate.Combine and Delegate.Remove. Adding null leaves the list unchanged. Adding the same handler twice makes it run twice. Removing takes off the last matching entry. Removing a handler that is not subscribed is a no-op that leaves the list unchanged, and removing from an empty field leaves null. A test should subscribe two handlers, raise the event through OnValueChanged or OnLostFocus, and check that both run in order. It should then remove one and check that only the other runs. It should also remove an unknown handler and check nothing breaks. ExportPathNameChanged needs the same test, and a raise with no subscribers must still be handled the way it is now.